Starting a transaction with a specific isolation level has no effect. The server treats the level as a command outside a transaction, replies with a 25P01 warning and drops it, so the transaction runs at the default level. Also, closing a connection that still has an open local transaction can leave that transaction attached when the connection is reopened. Requested levels should take effect without warnings, and a reopened connection should start clean.

Right now, when a level is given, the code sends SET TRANSACTION ISOLATION LEVEL as its own command and then sends a plain BEGIN. Outside a transaction block the server only warns with 25P01 and forgets the setting, so the BEGIN opens at the default level. The fix is to send BEGIN ISOLATION LEVEL with the level in a single statement, and to send a bare BEGIN only when no level is set. I need to make the same change in the other place that builds these commands through cmd.CommandText. The unspecified level should still send a bare BEGIN, and the server then reports read committed.

In Close, a pooled connection with an open transaction currently calls connection.Commit() directly, so the transaction object never ends. I will commit through connection.Transaction instead. When there is no pool, I will dispose the transaction, which rolls it back. Rollback has to clear m_ownsConnection the way Commit does, or Dispose would send a second ROLLBACK. Tests should check SHOW transaction_isolation for each level, confirm no 25P01 notice arrives, and confirm rows are committed or rolled back as expected when the connection closes.